After clicking the adjust button, the TOTAL rows show the moved cents correctly. But the table kept for the next click is built separately from the displayed one. The stored state should be exactly what the grid shows, minus the grand-total row, so repeated clicks measure the remaining gap consistently.

Right now ViewState["dtt"] gets its own call to ConverterListaRecebimentos on titulo.LstRecebimento. Then dtt25 is built a second time from the same list. That converts the list twice, and nothing ties the stored table to the one we total and display. If the conversion or the list changes between the two calls, the next click would measure the gap against something the user never saw. I want one conversion. dtt25 is the table, and a copy of it goes into ViewState.

The copy has to be taken right after conversion. The grand-total row is added later, with only _25 and _75 set and the other columns left DBNull. Storing dtt25 by reference would let that row leak into the stored table. The next click would then count it in its sums or run into the DBNull fields. DataTable.Copy() keeps the two separate. A test should click twice and check that the stored table has no grand-total row and matches the TOTAL values shown after the first adjustment.